Background saves in the database wrapper are not per-instance. If two Database objects are alive at the same time, a save started by one can make the other's save request get queued behind it. That queued follow-up then runs against the first object's context, so the second object's changes may never be written. Each instance should track and finish its own pending save, and concurrent requests on one instance should not race. Separately, a failing save is currently logged and swallowed; callers need to see that failure.

Today `_saveChangesAsyncResult` and `_saveChangesQueue` are static, and so are `SaveChangesThread` and `SaveChangesEnded`. `SaveChangesAsync` checks the shared async result. If any instance has a save in flight, it only sets the shared queue flag. When that in-flight save ends, `SaveChangesEnded` re-runs `SaveChangesThread` with `ar.AsyncState`, which is the context of whichever instance started it. A second instance's request is therefore folded into the first instance's context and its own context is probably never saved. There is also no synchronization. The `IsCompleted` check, the `BeginInvoke` and the flag write in `SaveChangesAsync` can interleave with the flag read in `SaveChangesEnded`, so a request arriving just as a save completes can be dropped.

The fix is to make those fields and both methods instance members. A field initializer cannot bind an instance method, so `_saveChangesAsync` has to be assigned in the constructor. For locking I use the readonly `_saveChangesAsync` delegate itself. It is per-instance and never reassigned, which avoids adding a separate lock object. The lock covers the check-and-start or queue step in `SaveChangesAsync` and the queue-flag check in `SaveChangesEnded`. I keep the existing queue-flag approach rather than building a real queue. Collapsing many pending requests into one follow-up save is enough, because the follow-up saves whatever the context holds at that point. The catch block that calls `NLoggerWrapper.Exception` also gets a `throw;`, so the error is still logged but now propagates. Callers of that path may need a look to see whether they expect it to never throw.

A test should use two Database instances, start a slow save on one, and request a save on the other. It should then confirm the second context's changes are persisted. Another test should fire overlapping `SaveChangesAsync` calls on a single instance and check that the last changes are saved. A third should confirm that a failing save in the rethrowing path surfaces an exception.